The combat tooltip code still reaches localisation through the old `GameUtility` name, which is only a project-wide alias for `TextLookup`. We want to retire that alias so there is one fewer name for the same text lookup helper. Until every caller is moved off it, the alias cannot be dropped without breaking the build.

The combat tooltips should keep showing exactly the same localised text as today for:
- equipment titles and effects
- weapon names, descriptions and damage types
- special attacks
- passives

The only difference is that they must no longer depend on the retired name.

Today `TUUICombatTooltips` builds its tooltip text by composing string keys and calling `GameUtility.Localize` on them. Equipment keys are "BotCombatData" plus the equipment name plus "EquipmentName" or "EquipmentEffect". Weapon keys end in "WeaponName", "ModuleName", "SpecialEffect" and "PrimaryDesc". Damage type keys are "UIHangar" plus the damage type plus "DamageName". Passive keys are `m_NumericName` plus "PassiveName" or "PassiveStats". The weapon block also calls `GameUtility.Lookup(name + "SpecialEffect", out textID)`. It uses that result, together with a check that the tier is at least `TransformationTiers.TechTier1`, to decide whether to fill in the special-attack title and description.

`GameUtility` is not a real type here. A global using directive maps it to `TextLookup`, next to `Lang` and `LocalizationUtils`, which map to the same class. Having several aliases for one helper makes the code harder to search and read. I want to drop `GameUtility`, and this file is a heavy user of it.

The fix is to delete the `GameUtility` line from the global usings and write `TextLookup` at each call site in this file. I considered pointing the calls at one of the surviving aliases, `Lang` or `LocalizationUtils`. That would only swap one indirection for another, and those aliases may be retired later too. Naming the real class is the choice that will not need revisiting. I am leaving those other aliases alone, because removing them is a separate decision.

Behaviour should not change at all. The alias resolved to `TextLookup`, so `Localize` and `Lookup` bind to the same methods and overloads as before, including the `out TextID` form. The calls that go through `TextManager.Text`, such as the cooldown format string and `UIHangarSpecialAttackHeading`, are a different path, and I am not touching them. The same goes for `ReturnLocalisedFireType`, the key strings, and the data store keys. The in-vehicle branch still uses "PrimaryDesc", and the on-foot branch still uses the "ModuleName" and "SpecialEffect" pair. The tier gate keeps its exact comparison. I need to cover every occurrence: the five equipment blocks, the weapon block with its `Lookup` call, and the passives block. Missing even one would be a compile error once the alias is gone, which is a useful safety net.

The larger risk lies outside this file. Once the global alias is removed, any other source file that still says `GameUtility` will fail to compile. I need to search the project for remaining uses and convert them in the same change. I also need to check for a `using` alias elsewhere that might reintroduce the name, and for a real type called `GameUtility` that callers could silently bind to instead. A quick check is also needed that no reflection or string-based lookup refers to the alias name. That is probably not the case, since aliases do not exist at runtime.

For testing, the first gate is a clean build with the alias deleted. Beyond that, I would pin down that the tooltip data store values stay identical for each section. Equipment title and description for each slot, weapon title, and damage type must match. The description must match in and out of a vehicle. Special title and description must appear at and above `TechTier1` when a "SpecialEffect" entry exists, and not below that tier or when the entry is missing. Passive title and stats must match as well. Comparing these against the values from before the rename is enough to show that nothing moved.